Research templates don't survive a save-and-load round trip. Encoding a template writes its resource costs under a different key than the constructor reads them from. A re-encoded template therefore can't be loaded back, because the required cost entry is missing. Encoding should produce data the constructor accepts.

The ResearchTemplate constructor requires a "cost" entry, read as a list through ResourceCost.CreateFromArray, and indexes data["cost"] directly. Encode, however, writes the converted list under "costs". Feeding Encode's output back into the constructor means data["cost"] is probably absent, and the load fails. The comment in the constructor even records this mismatch as if it were intended. I'll make Encode write under "cost". I won't change the constructor to read "costs", because existing data files presumably use "cost", and the constructor treats it as the required key.

The comment should change to say both sides now use the same key. Any other code that reads "costs" from encoded research data would need a look. A test should encode a template, construct a new one from that dictionary, and check that the costs and the other fields, like researchTime and type, match.